Offline login can pick the wrong dealer. The local lookup accepts any stored username that merely contains what was typed, so a short entry such as "123" can match another dealer's ten-digit name. Separately, when the first online fetch fails and the zero-padded retry succeeds, login reports success but DealerInfo is never filled and the attributes are not saved. Matching should be exact (typed or padded form), and a successful retry should behave like a first-try success.

Right now the local check does `table.Where(attribs => attribs.Username.Contains(username))`. The comment presents this as a way to let "12345" find "0000012345", but it also matches any stored name that contains the typed text anywhere. The first such row then drives validation, which can be another dealer. The only case that actually needs support is the typed name and its ten-digit padded form. So I'll compute `username.PadLeft(10, '0')` once and compare for equality against either value. Equality should translate cleanly in the query provider. The typed name "12345" must still match a stored "0000012345", while "123" or "2345" must no longer match it. Names already ten digits long make both comparisons identical, which is harmless.

In `FetchAndHandleAttributes`, the block that sets `DealerInfo.lastLogin`, `displayName` and the rest sits in an `else` attached to the "first fetch failed" branch. When the padded retry succeeds, control skips that block, and the existing comment admits the method returns true without filling DealerInfo or inserting the row. Dropping the `else` makes the block run after either path. The retry's `attribs == null` check has to keep leaving the method before that block, so it never reads a null `attribs`; I'll confirm that branch exits. I'll also update the summary and the inline comment. Tests should cover a retry-only success, checking that DealerInfo is populated and the row is stored, plus the exact-match cases above.